The CHECKIDENT reseed rewrite no longer builds against the current shared SQL AST and type APIs. Type enum members, factory parameter names, and the data-type mapper's input have all changed underneath it, and nearby converters are being moved over to the same APIs. I want this rewrite working again with unchanged output. A literal integer seed must still yield a numeric start. The recreated table must still come out as CREATE OR REPLACE … AS SELECT from itself. Columns must still map to target data types, or the rewrite must decline.

The builder has three jobs. It decides whether a seed expression is numeric by asking TSqlTypeSolver for its SqlType. It builds a CREATE OR REPLACE TABLE whose contents come from a table element list, with an AS subquery selecting from the same table. It maps each column's type through dataTypeMapper, and bails out when that mapping or IsReproducible fails. All three touch API surface that has shifted. Untyped integer literals are probably no longer reported as NoTypeInteger or NoTypeBigInteger, and ExactNumeric is the member the solver now returns. CreateTable's named arguments are now tableContentsSource and createTableOptions. SelectBody takes columns, and FromClause takes tables, both as typed comma sequences rather than plain lists. The mapper probably expects the AST form of a data type, not the column symbol's type.

For the seed check I swap the two old members for ExactNumeric and keep Bit, Int and Bigint. The edge case I need to look into is whether ExactNumeric also covers a decimal literal such as 5.5. If it does, the check becomes looser than before, and a fractional seed could pass as a numeric start. For the select list I convert selectExpressions with Sequence.Create<SqlExpr, SqlComma> and wrap the single from element the same way. For column types I reuse the symbol-to-AST conversion that the table-valued parameter flattening builder already uses, rather than writing a second one here.

Tests should pin three things. An integer-literal seed and a bit-typed seed are still accepted. The generated statement text is unchanged: CREATE OR REPLACE, the element list, and AS SELECT the columns FROM the same table. An unmappable or non-reproducible column still makes the rewrite return false. A decimal-literal seed deserves its own case so the ExactNumeric behaviour is recorded explicitly.